When the code walks an inspector array in a loop whose bound is not a constant, the generated scene gives that array the default ARRAY_LENGTH elements. Often the loop walks it alongside an array the code itself creates with a fixed size, such as slots[i] next to codes[i] where codes = new string[3]. The true length is then known, but it is ignored. The result is too many or too few inspector elements, and objects that do not line up with the data the code fills in. In this case the inspector array should take the length of that fixed-size partner.

Today, when Read finishes a method, it looks at each loop that indexes inspector arrays. It works out a bound from any compare against a constant and grows every array the loop touches to that bound. If there is no constant bound, it grows them to ARRAY_LENGTH. A loop like "for i < codes.Length" over slots[i] and codes[i] therefore always ends up with ARRAY_LENGTH slots, even when a constructor sets codes = new string[3]. The information is in the IL, in a newarr preceded by a constant length and then a stfld, but nothing reads it.

There are two parts to this. First, while scanning each method, I record arrays made with a constant length. When I see OpCodes.Newarr whose previous instruction is a Constant, I scan forward to the first Stfld before any other Newarr and record that field with the length in a fixedLengths dictionary. Second, loops with no constant bound must not grow their arrays on the spot. The fixed-length allocation may sit in a constructor or another method that has not been read yet, so I add each such loop's list of fields to an unbounded list. I resolve these only after every method of every type has gone through Read.

An easier option would be to look up the partner's length inside Read at the moment the loop is found. That depends on the order of methods: GetMethods comes before GetConstructors in the enumeration, so a constructor's new string[3] would usually be seen too late. Deferring the step to the end of the build removes that ordering problem. It also lets the aliases step that follows keep working on the same data as before.

The resolution runs in two passes. In the first, for each unbounded loop I take the largest fixed length among the fields it walks. If that length is positive, every field in that loop gets at least that value in a paired map. A field can sit in several loops with different partners, so it keeps the maximum across them. In the second pass, every field in every unbounded loop is grown to its paired length, or to ARRAY_LENGTH if no loop gave it one. Because all of this goes through Grow, arrays also reached by constant indices or constant-bound loops elsewhere should keep the larger length, assuming Grow only increases. I still need to confirm that in Grow. Loops with a positive constant bound keep their current behaviour and grow right away.

There are edge cases. A newarr with a non-constant length is ignored. The forward scan stops at the next Newarr, so one allocation is not credited to the field of the next one. A length of zero never counts as a pairing, because of the length > 0 check, so such loops fall back to ARRAY_LENGTH. Both new collections are static and are reset with aliases at the start of each build, so nothing carries over between runs. The class summary describing how inspector array lengths are chosen also needs a line on this new source of a length.

A test should build a component whose constructor assigns codes = new string[3] and whose method loops to codes.Length over slots[i] and codes[i], then check that slots gets three elements. It should also check three more things. A loop with no fixed-size partner still yields ARRAY_LENGTH. A field walked beside two partners of different fixed sizes takes the larger one. A constant index elsewhere beyond the paired length still wins.